Three date-range inputs on the form (txt1ZJSSSJ, txt2ZJSSSJ and txt3ZJSSSJ) do not accept a full start–end range when the months and days are written with two digits. Input is cut off before the end date is complete. For example, "2023-10-15--2024-12-31" cannot be typed in full, and users have to fall back on single-digit months or days or give up. All three fields should accept any range the mask allows, including the longest zero-padded form, so users can enter dates naturally.

Each of the three fields uses a RegEx mask of the form year-month-day, then "--", then another year-month-day. The year is `(1|2)\d{3}`, four characters. The month and day parts allow an optional leading zero, so each can be one or two characters. The longest valid input is therefore 4+1+2+1+2 for each date, which is 10, plus the two-character separator, for 22 characters in total. `Properties.MaxLength` is currently 20. The mask would accept a value that the length limit stops the user from finishing, and two characters of the end date are lost. The fault appears only when at least three of the four month and day parts use two digits, which is why it can slip through casual testing.

The fix is to set `MaxLength` to 22 on all three editors, matching the longest string the mask can produce. I am keeping the mask, because it already describes the wanted format correctly; only the length cap disagrees with it. I also prefer an exact 22 over removing the limit or picking a loose larger number. The mask already caps the content, and a precise `MaxLength` documents the intended width. The three fields share the same mask and the same bug, so all three change together. Fixing one would leave the form inconsistent.

Still to check: whatever stores or validates these values further along may also assume 20 characters. That could be a database column, a parameter size, or code that splits on "--". If so, 22-character strings could be truncated or rejected there, and that needs a look before I call this done. The control width of 154 pixels probably still shows 22 characters, but it is worth a visual check so the end of the range is not hidden.

A test should enter a fully zero-padded range such as "2023-10-15--2024-12-31" into each of the three fields and confirm the whole string is accepted and saved unchanged. It should also confirm that shorter forms with single-digit months or days still work. Finally, it should check that the mask still rejects invalid input, such as month 13, so the larger limit does not let extra characters through.